Several command handlers in the Excel VSTO add-in store the injected ExcelInteropService in a field named _ExcelInteropService and take a constructor parameter named ExcelInteropService. Both break normal C# naming conventions. Rename them so the handlers read consistently with their other fields and parameters.

Right now CreateBlankDocumentCommandHandler keeps its ExcelInteropService in a private readonly field called _ExcelInteropService. Its constructor parameter is ExcelInteropService, so the parameter has the same name as its own type. Every other dependency in these handlers follows the usual pattern, for example _customPropertyService and _localFileService, so this one stands out. It is also easy to misread: inside the constructor, ExcelInteropService could mean the type or the argument.

I'm doing a straight rename to _excelInteropService and excelInteropService, with no behaviour change. The same pattern appears in the other handlers: InsertTemplate, CloseAndDeleteLocalCopy, RelocateToRepository, LocateRecord, OpenDocument and OpenLocalCopy. I'll fix them all together so nothing is left half-renamed. Every use of the field has to change with it, such as the calls to CreateNewBlankDocument and GetActiveDocumentInfo. A clean build is the main check. The handlers are probably built through dependency injection, and I still need to check whether anything binds by parameter name. No new test is needed beyond the existing ones still passing.